The sync-link store can only add entries. That is not enough for bringing an online company file down to its local copy. A stale link for the online file or its local path cannot be dropped before relinking, and the link does not record when it last synced.

Right now the sync-link service only has AddSyncLinkEntry. It loads the links, appends one and saves. The new sync-down progress context has to clear an old link before it writes a fresh one, and afterwards it has to stamp the time of the sync. SyncLink now carries a nullable LastSynced, so new and old entries simply start with no value. I'll put both operations on the interface and implement them here, following the same Load/Save pattern.

Removal drops any entry that matches the online file id or the local path, not only entries that match both. A path that was linked to a different online file has to go as well, or duplicates build up. The path comparison ignores case, to fit Windows paths. UpdateLastSynced sets the time on every entry with that id and saves even if none match. Tests should check that removal by id alone and by path alone each drop the entry, that case differences in the path still match, and that unrelated entries and their LastSynced values are left alone.